The library window's "所在文件夹" test can flake. It polls only until the recorded output file exists, then reads it, and the file may still be empty at that point. The test needs to wait until the file actually has content, and to fail clearly if that never happens. The same wait should also be usable from other UI test classes.

The LibraryForm test presses "所在文件夹" and then loops up to 100 times, pumping 50 ms each time, until File.Exists(opened). It then asserts that the file's text equals the folder of a. The file can exist before it has been written, so the read can race and come back empty. If the loop runs out, nothing fails at that point, and the error only shows up later as a confusing equality mismatch. Another test class already has private helpers for this: Until, which pumps until a condition holds or 15000 ms pass, and Filled, which checks that a file exists and is non-empty. I'll move both into the shared TestApp class next to Pump. That class's Stopwatch import goes with them, and both classes can then use them.

Until re-checks ok() once more after the loop. That way a condition that becomes true on the last pump still passes. The folder test becomes Assert.True(Until(() => Filled(opened))), followed by the existing content assert. A timeout now fails at the wait, not at the comparison. Call sites in the old class that used the private copies probably need a look so they resolve to the TestApp versions.